The SQL Server select builder has dead code in its paging and query paths. Both `Select(bool, int)` and `BuilderSQL` compute an `endIndex` that is never used, and each recomputes the row offset inline instead of using the `startIndex` it already has. `BuilderSQL` also builds a parameter array it never reads. The scalar `Select<T>()` and `Exists()` each take a hash code of their parameters and throw it away. Please clean these up so the paging math lives in one place and the code is easier to read. Generated SQL and runtime behaviour must not change.

Both paging paths, `Select(bool useCache, int hourTime)` and the private `BuilderSQL`, start the same way. When `startPage` and `pageSize` are both positive, they set `endIndex` to `startPage * pageSize` and `startIndex` to `(startPage - 1) * pageSize`, then flag the query as paged. Neither method uses `endIndex`, and the comment in `Select` even admits it is computed but unused. Neither method uses `startIndex` either: the `string.Format` call on `PAGESQL` recomputes `(this.startPage - 1) * this.pageSize` inline as its third argument. So the offset is written down twice in each method, and the two copies could drift apart if someone edits one and not the other.

The fix is to pass `startIndex` into the format call and drop `endIndex` along with its explanatory comment. The one comment worth keeping is the example: page 2 with a size of 10 skips the first 10 rows. Passing the local gives the same value, since `startIndex` is assigned from exactly the same expression inside the same guard. I could instead keep the inline expression and delete the locals, but that leaves the arithmetic written twice per method for no benefit. Using the variable the code already prepares is the smaller, clearer change. The non-paged branch formats nothing with the offset, so its default of 0 never reaches SQL. The order-string logic, the `PAGESQLTOTAL` count query and the placeholder arguments stay as they are.

`BuilderSQL` also calls `GetSelectParameters()` into a local `para` that nothing reads afterwards. Before deleting that call I should check whether `GetSelectParameters` has side effects, such as mutating builder state or caching. If it only builds and returns an array, the call is safe to drop. I expect callers of `BuilderSQL` fetch their own parameters, but that is worth confirming. Similarly, `Select<T>()` and `Exists()` assign `para.GetHashCode()` to an unused `i`. That call has no observable effect, so it can go, while the `para` variables themselves stay because the helper calls consume them.

For tests, I want to pin the exact SQL text produced for a few page and size combinations: page 1, page 2 with size 10, and a larger page. The check is that the offset equals `(page - 1) * size` and the output matches the current strings character for character. A test for page 0 or size 0 should confirm the unpaged path is still taken. A quick run of `Select<T>` and `Exists` should confirm they behave as before.